The lookup that fetches a named value from a node's additional "key: value" properties uses a throwaway local named `tmp` for the colon position. That makes the split logic harder to read. Give it a descriptive name and keep behaviour exactly the same.

The method walks `Data.AdditionalProperties` and returns null when that array is null or empty. For each entry it finds the first colon. It skips the entry if there is no colon or the colon is at position zero. It compares the trimmed key to `name` and returns the trimmed remainder after that first colon, so "size: 3:4" yields "3:4" and the first matching key wins. The only problem is that the index lives in a variable called `tmp`, which says nothing about what it holds. I am renaming it to `colonIndex` alongside similar cleanups elsewhere, such as `SeListIds` becoming `SetListIds` and `left_args` becoming `positionalArgs`.

This is a pure rename of a local, so no callers or other files are affected. I am keeping the `> 0` check, the first-colon split and the trimming as they are. An existing or new test should still show that "size: 3:4" gives "3:4", that entries without a colon or starting with a colon are skipped, and that a missing key returns null.